Version comparison in the game's update check gets the order wrong once a field reaches two digits. Each of the four fields (root, month, week, SVN) is compared as text, so "10" counts as lower than "9". A client on 1.10.x can be told to re-download, or treated as newest when it isn't. Fields that hold numbers should be compared by numeric value. Fields that are not numeric should keep their current text ordering, and the update decisions that follow from each comparison should not change.

The comparison method on GameVersion walks the four stored strings, mb_vRootVersion, mb_vMonthVersion, mb_vWeekVersion and mb_vSVNVersion, and calls string.CompareTo on each against the matching property of otherVersion. A difference in root or month maps to ReDownload or AlreadyNewest, and a difference in week or SVN maps to HotUpdate or AlreadyNewest. The mapping is fine. The fault is that string CompareTo is culture-aware text ordering, so "10" sorts before "9" and "0123" differs from "123". Any field that grows a digit flips the result, and the SVN number will do this often.

I'll add one private static helper that takes two field strings. If both parse as long, it compares the numbers. Otherwise it falls back to the existing text CompareTo, so odd or non-numeric fields behave as before. I'll use it in all four places. I choose long over int because SVN revisions may get large, and a parse that overflows int would fall back to text and silently bring the bug back. I'm not parsing the whole version into integers at construction, because that would change what the stored fields hold and what the parser accepts. The helper keeps the fix local.

Edge cases: a field with leading zeros now compares equal to the same value without them. A mix of one numeric and one non-numeric field still compares as text. Null fields would still throw as before. I'll check whether the fields are ever null, or whether they default to string.Empty as the constructor suggests. Tests should pin 1.9.x against 1.10.x in each position and check the resulting CompareRet. They should also cover equal versions, leading zeros, and a non-numeric field falling back to text.